When a window is registered to load straight away at the lobby's start (the battle ready window, for example) and its BeforeLoading refuses at that moment, the load is simply dropped. Opening that window later for the infinite tower formation should still work. Such windows should load once BeforeLoading allows it.

Right now INGUIWinFactory.Create with load_ calls INGUIWinMgr.LoadWindow exactly once and ignores what it returns. Only a singleton window that loaded gets DontDestroyOnLoad. If BeforeLoading refuses, because the scene or data isn't ready yet, nothing tries again. The window is left half-registered, and a later OpenWindow, such as the ready window with eFormationSlot.infiniteTower, probably does not come up. I'll add a retry list on the manager. LoadOrRetry loads the window and, while loading is refused, keeps it in the list so Update can try it every frame. The DontDestroyOnLoad step moves in there, so a singleton that loads late still survives scene changes. This follows the pattern the manager already uses for deferred opens in MemOpenLoadList, instead of making the factory poll.

Some edge cases come with this. OpenWindow has to take the window off the list, because the open does its own load. Replacing a registered window has to drop the old one from the list. Clearing for a scene keeps only singleton entries. BattleWorld.EnterBattle needs to register the ready window with load false, so it stays unloaded the way it is after a quick entry and the retry doesn't load it behind the test's back. The test builds the lobby map, sets the tower formation, opens the window and steps up to 60 frames. It then asserts that MemOpen is true.